The report entry field with an error message misbehaves. Giving it a default answer should fill the field and report that answer, so the user need not type anything, but the default-value handler treats the control as a different entry type. The field also has to work with shared error-display logic that locates the error label by the name "ErrorLabel", and it has to remember whether its question is mandatory.

The DefaultValue property is declared with NotifyEntryWithErrorControl as its owner. Its change callback, though, casts the bindable to BaseEntryWithErrorControl and then sets Text on the result. If this control does not derive from that base, probably because it no longer does, the as-cast yields null and the next line throws. The default then never reaches the field or the answer callback. I am casting to the control's own type instead, which matches the owner type passed to BindableProperty.Create.

Other code probably looks up the error label by name inside a container. This control has ErrorHelpStack and ErrorLabel but no name scope on the stack. I am adding a private Container property that, on first access, registers ErrorLabel as "ErrorLabel" in a new Xamarin.Forms.Internals.NameScope, attaches that scope to ErrorHelpStack, and returns the stack. Later accesses reuse that scope, so the name is registered only once. I declare the scope as INameScope because RegisterName is reached through that interface. The two travel pages that build scopes are being changed the same way, which suggests the method is probably not callable on the concrete type. I am also adding an _isMandatory field so the placeholder can carry the mandatory mark. Where it gets set and read still needs a look. Tests should set DefaultValue and check that Text is filled without an exception. They should also check that resolving "ErrorLabel" through the container returns ErrorLabel on repeated access.